On the measurement form, after opening a saved chart and pressing New, the user can pick in the front and back leg circumference lists the same items the earlier chart had selected. When the new chart is saved and reopened, those picks are not kept. The picked values should be saved like any other.

After New, the leg circumference lists show "0", yet a saved chart can come back without the values the user just picked when they match what the previous chart had. The likely cause is that New clears the text and the measurement record but leaves each list's selection state as the earlier chart set it. Choosing the same item again would then raise no SelectedIndexChanged, so nothing writes it into udtMeas before Save. I need to confirm that in the handlers. I would rather have New fully reset the list selection, or have Save read the current selection, than add a dirty-flag workaround around one handler. The same kind of problem, UI state changing without the backing record, needs a similar fix in frmDesigner, where udtStyle.StyleType must follow giAccessoryType.

The test should open Sample_Chart and record its two values. It then presses New and checks that the list reads "0". Next it picks the same two items, saves as "Patch", reopens it and expects both values back. It runs in retail mode, answers two message boxes, and deletes the Patch record in Finally.